Callers that ask for the advertising id while a lookup is already running get called back at once, before any id exists. On platforms where the lookup is not supported, waiting callers are never answered. Every caller should be answered once the outcome is known.

Right now, the start routine sets retrievingId and calls Application.RequestAdvertisingIdentifierAsync, but it ignores the bool that call returns. When the platform does not support the request, advertiserIdCallback never fires, retrievingId stays true, and whatever sits in callbacks is probably never run. RetrieveId also has a problem of its own. When a request is in flight it calls _callback() directly, so that caller goes on with no id yet, and the comment says this is on purpose.

I want both paths to go through one place. RetrieveId should add to callbacks in both branches, so every waiter hears about the same result. When the async request returns false, I will call advertiserIdCallback myself with a null id, false for tracking, and an error text. The failure then takes the same route as a real answer. I still need to check that advertiserIdCallback resets retrievingId and empties callbacks, because that is probably where the queue gets flushed. Calling it at once means it runs inside the start routine, after retrievingId is already true, so that order should hold. A test should cover two things: on an unsupported platform, every queued callback runs once, and a second RetrieveId made during a pending request does not run until the result arrives.